When Gain blocks are dropped into a group that has no grouping type and the property dialog is cancelled, the members lose their own identity. Each one's label and node ID get copied across from another member. Blocks in such a group should keep their own title, label and node ID. Only settings should ever be shared or recalled, never a block's identity.

GetLinkablePropNames works out which properties a linkable-object entry allows. When an entry names no allowed properties, it falls back to every name in srcNode.PropertyNames and then removes the denied ones. That fallback list includes the title, the label (AbstractNode.PROP_LABEL) and the node ID (Global.PROP_COMMON_NODE_ID). A group whose entries name nothing therefore links those too. It copies them from member to member, and a recall writes them back, so Zone A and Zone B end up sharing a label or ID. I will exclude these identity names only in the fallback branch, using a static array. An entry that explicitly lists a property keeps full control, because its allow list stays untouched. Listing the identity names as denied in every definition would also work, but it is easy to miss one definition, so I prefer the exclusion.

In the scripted form test I want to collect all Gain nodes and drop each one onto the first group entry while cancelling the GroupPropertySettingDialog. Then I assert that the group's GroupingType is None and that each gain still reports its own label and ID: "Zone A 000001 Zone B 000002". I also assert that no exception appears in the output.